The XML loading code wraps attribute values in `Convert.ToString` even though `XmlNode.Value` is already a string. Some places also add an extra `.ToString()` or a `(GameObject)` cast before `as`. This clutters parsing code across the project. The redundant wrapping should go, and loading behaviour must stay the same.

In SaveFileInfo the player nickname and each level id are read as `Convert.ToString(node.Attributes.GetNamedItem(...).Value)`. `Value` is already a string, so the call only adds noise. The same pattern shows up in LanguageManager, UserInfoManager, RigidAnimationLauncher and LoginUserManager, and in the last one it is doubled with `.ToString()`. I'll assign `Value` directly. The numeric and boolean `Convert.ToInt32`/`ToBoolean` calls stay, because those really parse.

The one thing that could differ is a null `Value`, since `Convert.ToString(null)` on a string gives null anyway. A missing attribute still makes `GetNamedItem` return null, and reading `.Value` then throws exactly as it does today. In LoginUserManager the extra `.ToString()` would have thrown on a null value, while the direct read just returns it. That is probably irrelevant for attribute nodes.

I'll drop the `(GameObject)` cast before `as GameObject` in RigidAnimationLauncher for the same reason. Tests should check that loading a known save still yields the same nickname, level ids and language texts.